The address validation helper has its service endpoints written directly into the code: the address validation service, the DWS ValidateAddress endpoint, the token service used for Key Vault access, and the Key Vault certificate location. Moving between environments, for example from integration to production, currently means editing the code and rebuilding. These endpoints should instead come from the project's application settings, as the SAM.gov exclusion search URL already does. The current values should stay as the defaults, so nothing changes until someone overrides them.

In its current form the helper builds every outbound address from string literals. The WebClient path posts JSON with `UploadString` to a fixed host joined to `/address-validation/address/v1/validate`. The HttpClient path sets `BaseAddress` to that same host. Two DWS methods start their query string from a fixed ValidateAddress URL. One of them is a test-style method with hard-coded street and city values. The Key Vault flow passes a fixed certificate URL to `GetCertificateFromKeyVault`, and `GetToken` posts to a fixed login host with `{tenantId}/oauth2/token` added. None of these can be changed without a rebuild, so one build cannot serve several environments.

The project already has a settings class with an application-scoped, `WebServiceUrl`-flagged entry for the SAM.gov exclusion search. I'm adding four more entries of the same kind: `AddressValidationServiceUrl`, `DwsValidateAddressUrl`, `TokenServiceUrl` and `KeyVaultCertificateUrl`. Each one defaults to the literal it replaces. I considered moving the literals into constants on the helper, but that still needs a rebuild for each environment. Following the existing settings pattern keeps the configuration in one place and lets config override the values. The code then reads `Settings.Default.*` at each call site.

The key detail is where each setting splits from its path. `AddressValidationServiceUrl` holds only the scheme and host with no trailing slash. The validate path is appended for `UploadString`, and the bare value feeds `BaseAddress`. That keeps both address-validation callers on a single setting, and `BaseAddress` stays pathless, so later relative requests resolve as they do now. `DwsValidateAddressUrl` holds the full path up to `ValidateAddress`, and the code keeps adding `?streetAddress=` and the rest of the query. `TokenServiceUrl` is the host only, and the code adds `/{tenantId}/oauth2/token`. The certificate URL is used exactly as stored. An override with a trailing slash on the address or token base would produce a double slash, so whoever edits config needs to match the default's form.

Apart from the settings designer code, the matching settings definition and the app.config section probably need the same four entries. Otherwise the designer and the settings file drift apart, and any environment override has nowhere to go. I still need to check how settings are read in the plugin's runtime. If no config file is loaded there, the defaults will apply. The client id, secret and tenant placeholders passed to `GetToken` and the test values in the sample DWS method stay as they are, since this work covers only endpoints.

A test should confirm that, with default settings, each built URL matches the previous literal exactly. That means the full validate URL, the `BaseAddress`, the DWS URL up to and including `?streetAddress=`, the token URL for a sample tenant id, and the certificate URL. That proves the change doesn't alter behavior. A second case should set an overridden value and confirm the request goes to the new host with the path unchanged.